The view code reads tuple fields by position (Item1, Item2…), so lines like the town-layout lookups hide what each value means. One terrain check also compares against a bare 1 while its neighbours use Battle.Blocked. I want these reads to say what they mean, with no change in behaviour, so the code is easier to review and harder to misuse.

The town layout is a list of (Hex, int, int), described in a comment as hex, type, level. The lookup that maps a field cell back to its town building reads the hex as Item1. It tests for blocked ground with a literal 1, while the capital check just below it and the plaque loop both use Battle.Blocked. Naming the elements where the field is declared (at, type, level) lets every reader write .at. The names go in the declared type, not just a comment, so the compiler checks every use. The same applies to the other positional tuples in the view code: armCups, the expertise list, the grouped-building list and the loose-figure sort.

Tuple element names do not change the runtime shape, so only the declarations and the reads need touching. I keep the same index pairing and the shorter-list bound. Swapping 1 for Battle.Blocked only keeps behaviour if that constant is 1, so I still need to check it. A test should confirm that a field cell next to a blocked layout hex still maps to its town cell.